The Sige3 entity classes give a new row's deleted flag a default under several different Deleteds member names (Active, No, valido). Every class should start new rows with the same single "not deleted" value so the enum can be cleaned up. The files also carry using directives they no longer need.

In this class the `_deleted` field is initialised to `Deleteds.Active`. Its sibling classes use `Deleteds.Active`, `Deleteds.No` or `Deleteds.valido`, and a business-layer constructor assigns `Deleteds.Active` directly. These are probably aliases for one underlying value. I want one canonical name, `Deleteds.NotDeleted`, so that every entity agrees. I still need to check that `NotDeleted` carries the same numeric value the old names did, so that persisted rows and the initial state of new rows keep their meaning.

I am replacing the initialiser in each file and not adding a mapping layer, because it is a one-token change per class. While I am in these files I am also dropping the `QuabeLor.Configuration` and `QuabeLor.Communications` usings, which this file probably no longer needs. After that I have to search the rest of the project for any remaining `Active`, `No` or `valido` references before those enum members can go. A test should check that a freshly constructed entity reports `NotDeleted`, and that `NotDeleted` has the same value as the old defaults.